The city-building tutorial steps have no test that runs them together in one level. These steps wait for a number of blocks of a given type (or one of several types), for all jobs to be filled, for the city to reach a height, and for height plus population. A block placed before a step begins must not count toward that step. A homes goal should show progress such as "1/2" under its localized description and pay its 20-credit reward once the level ends. Without coverage, a regression in any of these steps would break level scripting unnoticed.

The existing tests in this class drive a level scene with `LevelScene.Start` and a setup callback. They advance time through `EngineDriver.RunUntil` and `RunSeconds`, and they finish by checking `Errors()` is empty. The helpers `Goal`, `GoalSetup`, `Step`, `Panel`, `Ran`, `Achieved`, `Credits` and `Finished` already cover goals and steps. So I can add a test that chains the block-related steps in a single scene without building any new scaffolding. I still need to confirm exactly what `Ran` reports, whether a step has started or completed, because every ordering assertion depends on it.

The behaviour I most want to pin down is that block steps count only blocks built after the step starts. To do that I place a Terrace before anything else, while the first step is still collecting homes. I make the park step a `WaitBlockArrayStep` over Tree and Terrace with a count of 1. The early Terrace then falls into the park step's types but was built before that step began. For the homes step I attach the manual counter goal with `m_overrideDescriptionString = "goal_homes"` and a localized term containing [COUNT]. That lets me check that the panel title reads "Build 2 homes" and that its progress text reads "1/2" after the first Residential.

The later part of the test is ordering across timed waits. After the Tree, I let half a second pass and assert the jobs step has not run. It should run only once another Terrace is placed. I expect that is because the jobs condition depends on what has been built, but I should check that reading against `WaitForFullJobsStep` before relying on it. For height, a Windmill must not reach 10 within 1.5 seconds, and an Office should. The people step must not be done the moment height is satisfied. It should become done within 5 seconds as the population grows. Once it is done, the level should not finish on its own within 1.5 seconds. Another Residential should then finish it within 2 seconds. The generous 10-second wait on credits covers any delay in paying the reward.

The test should pin down four things. The progress text and title formatting. The fact that the early Terrace does not satisfy the park step. That `Achieved(counter)` becomes true together with the park step starting. And that credits rise by exactly the goal's 20. The one-second and half-second windows are tight enough to catch a step that fires early, and loose enough for normal frame timing. No production code needs to change for this, but if any assertion fails I will look at the relevant step's start-time filtering rather than widen the timeouts.